The association search box misbehaves when the user types quickly. Two requests made close together can both start a background search. When a running search is outdated, the retry uses the old term rather than what the user last typed. A builder that keeps returning null makes the search retry forever. The search should always end on the latest term, with one search running at a time and no endless retries.

Today `Search` checks `_searching` and, if a search is running, clears `_searchIsValid` and returns. But `_searching` is only set inside the lambda passed to `_syncService.StartBackground`. Two calls made before that work begins both pass the check and both start searches. The completion's `else` branch calls `Search(searchString)` with the term captured by that call. So a discarded result reruns the stale term. A null result from a valid search also lands there and retries with no limit. The flags are also read and written from both the background thread and the calling thread without any ordering guarantee.

I set `_searching` and `_searchIsValid` before calling `StartBackground`, and mark both fields volatile. I record every requested term in a `_latestSearchString` field. The retry then calls `Search(viewModel, _latestSearchString)` and fires only when `!_searchIsValid`, so a null result from a valid search stops instead of looping. Other things still need a look: where `_searching` is cleared in the completion, and the exact condition ahead of the `else`, which probably checks validity and a non-null result. Tests should cover three things. Rapid successive calls start only one background search. The final search runs with the last term typed. A builder that always returns null is called once, not repeatedly.